The stub class for DiagramNodes in the Microsoft.Office.Core.Fakes namespace names the observer-notification local `___currentMethod`. That triple-underscore prefix is the same one used for the locals that copy the stub's delegate fields, such as `___CountGet` and `___GetEnumerator01`. A reader skimming a member body can easily take `___currentMethod` for one of those copies, when it is only the handle passed to the observer. I want that local to read like an ordinary variable in every observed member, with no change to what observers receive.

In each observed member of this stub, the code reads `InstanceObserver` from `IStubObservable`. When an observer is present, it declares a delegate local, fills it, and passes it to `observer.Enter` along with the interface type. Property getters fill it through `StubRuntime.BindProperty`, because a getter cannot be turned into a delegate by method group. Real methods such as `GetEnumerator`, `Item` and `SelectAll` fill it by casting the interface method directly. After that, each member copies its delegate field into another local, such as `___CountGet` or `___ItemObject`, and calls it if it is not null.

The problem is only one of naming. Both kinds of local start with `___`, so nothing marks the observer handle as different from the field snapshots. The field snapshots are named after the fields they copy, so their prefix tells the reader something. For `currentMethod` the prefix tells the reader nothing and suggests a field copy that does not exist. The plan is to rename that local to plain `currentMethod` in every observed member. The declaration, the assignment and the `Enter` call each change.

I considered renaming the snapshot locals as well, for example dropping the underscores from `___CountGet`. I decided against it. Those locals already mirror their field names, and stripping the prefix would make `CountGet` the local shadow the `CountGet` field. That is harder to read and easier to get wrong. Changing only the observer local fixes the confusion with the smallest footprint.

The edge case to check is a name clash. No parameter, field or other local in these members can already be called `currentMethod`. `Item` takes `Index`, the other members take no parameters, and the only other local in the observer block is `observer`, so nothing conflicts. Each rename also sits inside its own `if` block, so the locals in different members never meet. I also need to cover both explicit-interface views: the `_IMsoDispObj` getters for `Application` and `Creator`, and the `System.Collections.IEnumerable` version of `GetEnumerator`. That way no member keeps the old spelling.

Nothing else should change in behaviour. The `BindProperty` arguments stay as they are: the delegate type, the stub instance, the declaring type, the property name, the getter flag and the return type. The interface type given to `Enter` stays the same, and `Index` is still passed through for `Item`. The comments about reading the field once and about the `_IMsoDispObj` view using `ApplicationGet01` stay accurate. A local's name is not visible to callers, so nothing outside this file should need to change. I would still search the project for `___currentMethod` in case the same naming appears elsewhere and should be aligned.

A test should confirm that observation works as before. Attach a recording observer and read `Count` through `DiagramNodes`, and read `Creator` through `_IMsoDispObj`. Then check that `Enter` received the right declaring types. Next, call `Item` with an index and check that the recorded arguments include it. Finally, enumerate the stub through `IEnumerable`, check that the recorded type is `IEnumerable` rather than `DiagramNodes`, and confirm that the configured `GetEnumerator01` delegate still runs.